The GWLF-E test workspace always writes the Basins shapefile as "basins.shp", and it puts the weather stations' Sta*.csv files in a folder named "wx". Because of this, two things cannot be tested. One is that load results reach the Basins layer's table when its file has some other name. The other is choosing the weather folder through the "Load Data Layers" picker, which expects a station file in a folder whose path holds "sta". I want the workspace to allow both, while existing tests keep working unchanged.

Right now `AddBasins` always writes to `basins.shp` under `Root` and adds that file as the "Basins" layer. `MakeLayers` creates a `wx` folder and writes `Sta1.csv` and `Sta2.csv` there. The doc comment on `MakeLayers` also calls this the "wx folder". So every test that touches the basins table reads `basins.dbf`. Every test that touches weather uses paths under `Root/wx/`: as the weather directory, either straight into the `TxtbxWxDir` text box or to `WriteMwdat`, or as station file paths.

That setup hides two behaviours I want tests to cover. First, the output step should write loads into whatever file backs the Basins layer. With the file always called "basins", a hard-coded name would still pass. Second, the weather-folder picker on the add-layers form is meant to take a station file whose folder path holds "sta". A `wx` folder can never satisfy that, so the `BtnOpenWxDir` path goes untested. The capital S in `Sta1.csv` probably does not help if the match is case-sensitive, and I still need to check that.

For the basins file, I'll give `AddBasins` an optional file-name parameter that defaults to "basins". Existing callers then behave exactly as before, and only the output test opts into a different name such as "watersheds". The layer is still added under the name "Basins" whatever the file is called. That is the point: the layer name stays fixed while the file name varies. I'd rather not rename the default, because that would change every caller for no gain. For weather, I'll rename the folder itself to `stations` rather than add a second folder or a parameter. One folder keeps `MakeLayers` simple, and the lowercase "sta" in "stations" holds regardless of how `Root` is named. The doc comment has to say "stations folder" afterwards.

Every place that hard-codes `Root/wx` has to follow. That includes `WriteMwdat` in the check-layers setup, the sta1/sta2 paths in the missing-days weather check, and the `TxtbxWxDir` entry in the load-layers test. I'll search the project for any other "wx" paths. The output test should save with a renamed basins file and read the load columns back from that file's dbf. The load-layers test should click the weather picker and answer "Browse for Weather files" with `stations/Sta1.csv`. It should then expect that dialog in the sequence of forms it sees, right after the add-layers form.